The game's analytics should no longer report a level-failed event (the one carrying where the ninja died and a timing value), and a level win should no longer report a tries count with it. The level and boot tests still require both events, so they need to follow. Retry events and the one-time free-star coins must still be checked.

In the level tests, the spikes death currently asserts "Gameplay_LevelFailed/Level3_/-12". The comment says this checks that the reported spot is by the spikes, not where the dead ninja is put away. The trapped case uses a regex that requires a LevelFailed line ending in a number and then a 12xx value. Once the failure event is gone, both checks fail. I keep only the retry assertions, "Gameplay_LevelStart/Retry/Level3_/2" and ".../3", on the same "frames 60" output. I don't add a negative check for LevelFailed; a simple absence check would do that if we want it. The "failed" local only held the output for the retry check and the regex, so it goes, and so does the outdated comment.

The boot test currently captures the first win to check "Gameplay_LevelComplete/Got_S1/Level0_/1". That trailing 1 is probably the tries count. Without that assertion, the win, the retry and the second win can run as one Checked call. What the test must still fix is that CoinRemaining equals 3 after winning twice, so the free stars are given once. I reword the comment to say so. The game code that sends these events still needs a look, to confirm that nothing else expects them.